The data migration orchestrator sends the wrong payload to telemetry for its "initialized" and "completed" events. Both events report the job state from before the update, so the phase and timestamp in telemetry lag one step behind what was just logged. Both events should report the state that was just produced, so telemetry matches the real progress of the migration.

Inside each state-update lambda, the orchestrator builds newJobState, sets its Data.Phase, Timestamp and (at completion) Status, and logs newJobState.Data.Phase. It then calls TelemetryService.TrackEvent with jobState.Data, which is the incoming state. The existing comments say this outright, so the log line and the telemetry event describe different phases. That means the "Initializing data migration" event carries whatever phase came before it, and the completion event never carries the completed phase.

The fix is to pass newJobState.Data at both call sites. I'll drop the comment at initialization and change the one at completion to say the updated state is tracked. I'm keeping the call inside the lambda instead of moving it after the update returns, because the lambda already holds exactly the object being returned. Other TrackEvent calls in this class probably deserve a look for the same pattern. A test should capture the arguments passed to TrackEvent for InitializedDataMigration and CompletedDataMigration, and assert that the tracked Data has the new Phase and Timestamp, not the prior ones.